The discovery code casts `result.Buffer` to `byte[]` before decoding it, even though the buffer is probably already a byte array. The cast adds noise and likely draws a redundant-cast warning. Both message handlers should decode the buffer directly, with no change in behaviour.

In both receive loops, the code decodes the datagram with `Encoding.UTF8.GetString((byte[])result.Buffer)`. In the discovering loop the text is compared against `DiscoverString` to raise `_OnDiscovering`. In the room-discovery loop any non-discovery text is parsed through `Json.LoadObject` into a `Room`. `result` is probably a `UdpReceiveResult`, whose `Buffer` is already typed `byte[]`. If so, the cast does nothing at runtime and only clutters the code and triggers a redundant-cast warning. I'll confirm the type of `result` before dropping the cast. If `Buffer` were really `object`, removing it would fail to compile and not silently change behaviour.

I'm dropping the cast in both places rather than adding a helper. The second call site also uses the fully qualified `System.Text.Encoding`; I'm leaving that as is to keep this change minimal. Nothing else should need to change. The existing discovery behaviour is what a test should confirm: a `DiscoverString` datagram still raises `_OnDiscovering`, and a JSON room payload still reaches `_OnRoomDiscovered`.